When the private runtime is fetched, every runtime*.zip in the download folder gets deleted. That includes parts that another launcher running at the same time is still downloading, so parallel fetches break each other. Only leftovers from old, abandoned runs should be cleaned up.

Right now the fetch cleanup goes through SafeDirs for dotnet_x* folders. It deletes only those whose creation time is more than 10 minutes old. The download folder gets no such care: every file matching runtime*.zip in dl is passed to TryDelete no matter how old it is. A second launcher fetching in parallel can therefore lose its part file in the middle of a download. The cleanest fix is to use the same minimum-age rule as the extract folders. For files, last-write time fits better than creation time, because a download in progress keeps updating it. A lock or an ownership marker would be heavier, and the age rule already exists next to this code.

The test FetchPutsWholeRuntimeInPlace now sets up dl ahead of the fetch with two files. One is a fresh runtime0_parallel.zip. The other is runtime0_stale.zip, whose write time is pushed back 11 minutes, past the cutoff. After the fetch, the test expects dl to hold only the parallel file, where before it expected an empty folder. It also still expects the runtime to be present and no dotnet_x* folders to be left.